Several files in the ValidationForm code spell out type names in full, such as System.Collections.Generic, System.Tuple, Newtonsoft.Json.Formatting, System.Windows.RoutedEventArgs and Model.*, even where a shorter name would resolve. This makes signatures noisy and hard to read. The code should use short type names throughout, with no change in behaviour.

In this window class the constructor parameter getRecipientsForSync is typed with System.Tuple inside a generic Func. StoreViewInfo serializes with Newtonsoft.Json.Formatting.Indented. Button_Cancel_Click takes a System.Windows.RoutedEventArgs. The same method already calls JsonConvert unqualified, so the Newtonsoft.Json namespace is probably imported already, and Formatting.Indented should resolve to it. Before I trust that, I still need to check that no other imported namespace declares a Formatting type that would make the name ambiguous; System.Xml is one to look for. Tuple and RoutedEventArgs depend on the System and System.Windows usings, and I still need to confirm those are there. I am leaving System.Text.Encoding and the IReadOnlyList qualification alone in this file for now.

This is a cleanup across several files. The ViewModel, NgDpViewModel and ModernUi layout code get the same shortening. Recipient and Contact are the names to watch there, because a Memolib Recipient or a NgDP Contact could clash with another imported type. I am not adding aliases or renaming anything, so behaviour and public signatures stay the same. A clean build is the main check. Existing tests for view-info serialization and the cancel path should keep passing.